Two things go wrong under Mono. When download or mirror is given a relative local folder, it creates entries whose names contain backslashes instead of a folder tree. Scripts over TLS also stall at exit unless they end with disconnect. Relative folders should work, and every session should end promptly.

The fixes belong in the download and mirror commands and in the program's shutdown path. This file is the test harness, and it needs two helpers. The transfer tests must run the program from a chosen working folder so that a relative local path like "dl" or "here" resolves somewhere predictable. Only the SFTP key-file test now saves and restores the current directory by hand with try/finally. I'll move that into InFolder, which takes a Func<string> and always restores the previous directory, and switch that test to use it.

The second helper, NoBackslashNames, pins down the bug itself. Under Mono, a backslash-joined relative path apparently becomes a single entry with a literal backslash in its name. So the assertion walks everything under the local folder with SearchOption.AllDirectories and checks that no path contains "\\". Checking that the expected files exist is not enough, because a stray backslash-named entry could sit next to them.